When a pull cord is pressed and cancelled several times in quick succession, the alarm reports the controller receives for that zone can arrive out of order. A cancel may land before the press it cancels, which leaves the controller showing the wrong final state. Reports for the same device or zone should reach the controller in the order they happened, so the last one it sees matches the real state. The pull-cord test should prove this ordering rather than only checking that one "On" event arrives.

Right now `Report` hands each call to `Program.ReportAlarmToWorld` through `AsyncHelper.RunBackgroundTaskPreserveScope` and does not wait for it. Every report is a separate background task, and nothing orders two tasks that share a guid. When a press and a cancel fire close together, whichever one finishes its network path first wins. The controller can then receive Reset before On, or end up on On after the user has already cancelled.

I want to keep the fire-and-forget shape, because callers should not block on network I/O. The fix is to chain reports per guid. I'll keep a static dictionary from guid to the task of that guid's last report, guarded by a lock. Each new report takes the previous task, stores its own `TaskCompletionSource` task in the dictionary, and inside the background work awaits the previous task before calling `ReportAlarmToWorld`. The completion source is set in a finally block, so a failed report does not hold up later reports for that guid. `RunContinuationsAsynchronously` keeps the next report from running inline on the thread that completes the previous one. Reports for different guids still run in parallel. One cost is that the dictionary grows by one entry per guid and never shrinks, but it only ever holds completed or pending tasks.

The test has to show real ordering, not just that something arrived. It sends a press, then a cancel, press, cancel sequence. It filters controller records by time (after `sent`), by guid and by PatientSignal type. It waits until at least four such records exist, then asserts the exact sequence On, Reset, On, Reset, with the last one a cancel. The telemetry check stays as it is.